The create-object message handler in the storage message layer still refers to the repository, object and user types through the old VELNENEX.Core.Types names. Those classes now live directly in the VELNENEX.Core namespace, so the handler no longer lines up with where the base Repository and the Object type are defined. It needs to use the relocated types, so that creating an object, with or without a requested ID, and applying the creating user's default ACL keep working against the reorganised core.

Right now the handler aliases RepositoryType to VELNENEX.Core.Types.Repository. It looks up a requested NewObjectID with repository.tryGet<Types.Object>, and if nothing is there it creates the object in destationRepository. It also creates an object without an ID, with Types.Object. ApplyDefaultAcl takes a Types.Object and loads the connection's user as Types.User. The abstract Repository base is now a VELNENEX.Core class and Connection derives from Object inside the core namespaces, so these Types-qualified names point to where the classes used to live.

I'm keeping the change small. I'll point the RepositoryType alias at VELNENEX.Core.Repository and qualify Object and User as Core.Object and Core.User. Leaving Object unqualified is not a good idea. This file imports System, but a bare Object would still resolve to VELNENEX.Core.Object because the enclosing namespaces are searched before the using directives, and writing Core.Object makes that explicit. The Types alias stays, because other type names such as Types.Type probably still live in that namespace. I still need to check whether anything else in this file uses Types.* for the moved classes. Other handlers and callers of tryGet, create and TryGet with these types probably need the same update.

The behaviour should not change. When a valid NewObjectID is given and missing, the object is created with that ID and Frozen. When the ID is not valid, a new ID is assigned. In both cases ApplyDefaultAcl runs and a CreateObjectResponse goes back to the client. A test should cover both paths. It should also check that ApplyDefaultAcl still logs "Cannot apply default ACL: User not found" when the connection's user cannot be resolved.